The tutorial action identifiers in the village code are inconsistent. Different screens name the same kind of step differently: CollectResource, ShowUnitCollect and CollectItem all mean collecting an upgrade, and several buttons have their own ad-hoc IDs. This makes tutorial definitions hard to author and easy to get wrong. We want one shared, generic vocabulary of tutorial actions (collect, select, start, hurry, open info, close, back) used by every village upgrade UI. Then a tutorial step means the same thing wherever it appears, and each button completes the step it actually represents.

In this dialog, each button handler plays a click sound and then calls FinishTutorial with a screen-specific ActionId. The collect handler passes CollectItem. The select handler passes ToggleArmySelection. The info handler passes InErrorPopupInfoOpen. Both the upgrade and the unlock handlers pass UpgradeItem. The list views that pair with this dialog use yet another set of names for the same steps. The time-upgrade list uses CollectResource and SelectSpeedUpUpgradeButton, and the defense list uses ShowUnitCollect and UnitCollectFinished. So a tutorial step has to be authored against whichever name a given screen happens to check. A step like InErrorPopupInfoOpen also reads as tied to a specific popup rather than to the action of opening info.

The ActionId set is being collapsed into generic verbs, with the list views moving to names such as CollectUpgrade, SelectUpgrade, StartUpgrade, HurryUpgrade, Close and Back. The gizmo moves to OpenInfo, OpenUpgrades, OpenUnits and OpenSpells. This dialog has to follow, mapping collect to CollectUpgrade, select to SelectUpgrade, info to OpenInfo, and both upgrade and unlock to StartUpgrade. I am keeping upgrade and unlock on a single ID, as they already share one today. Both start an upgrade, and the list views show the StartUpgrade hint at a combined upgrade-or-unlock button. I'm not adding a separate unlock ID.

The ActionId enum has to drop or rename the old members, and tutorial data that references them by name probably needs migrating too. Any remaining users of the old names must be updated so the build compiles; I still need to search the project for them. A test should check that each dialog button finishes a tutorial step whose action ID matches what the list view displays for that step, for example that collecting finishes a CollectUpgrade step.